Every command in the migration tool echoes audit entries ("Level: Message") to its output, including commands that never log in to a source product. Those entries should appear only once a product session is being set up, so output from other commands stays clean.

Right now the entry method creates an APIAuditUpgrade and immediately attaches an EntryAdded handler that writes each entry's Level and Message to the output writer. That happens before the switch on the first argument, so every branch inherits it, whether or not it touches a product. Login is the point where the audit is actually handed to SourceProducts and where a product gets resolved. Subscribing there, as the first step, ties the echo to that path. It also still catches anything logged while SourceProducts looks up products or while the matching name is checked. Login already receives both audit and output, so no signature change is needed.

The risk is that Login runs more than once against the same audit object. Each call would add another handler and print every entry twice, so I need to check which switch branches call Login. I also need to check which branches add entries without logging in, because their audit lines stop appearing. A test should confirm that a product-based command still writes "Level: Message" lines to the supplied TextWriter. It should also confirm that a command which never calls Login writes none.